The test helper that drags an object from the inventory onto a cell always opens the Misc tab. Objects whose inventory category is some other tab can't be found there, so tests for those object types fail. The helper should open whichever tab holds the requested type.

Today FromInventory opens the inventory toggle, waits 60 frames, and then taps the tab that GetTabForCategory returns for InventoryCategory.Misc. After that it searches that tab's list for an InventoryObjectItem of the wanted type. Any JObjectType that the inventory files under another category gives back null from Array.Find, and the drag then fails. The blueprint already knows its category, so I will look it up with Jellies.JObjects.BlueprintForType(type).InventoryCategory and use that in place of the hard-coded constant. That is better than keeping a per-type table in the test, which would drift out of step with the game data. The doc comment also names "the object tab", so I will reword it to say the object's own tab.

One edge case needs a look: BlueprintForType might return null for some type, but I expect every placeable object type has a blueprint. The rest of the helper stays the same: tapping the tab bounds, finding the item, and dragging it. Tests that use this helper should now work for objects from any category, not only Misc. The new recipe test, which expects every JObjectType after the first to be producible, suggests that more object types are in play across categories.